The date period control switches into custom date-range mode from two separate places, and each repeats the same setup: clearing the comparison flag, disabling the previous/next buttons, enabling or disabling the date editors, and setting the period description. The copies already differ in order and layout and could drift apart. Both paths should share one definition of the mode so they always behave the same.

At present the first path, where the calculator's period is DateRange, sets _versus to false, disables sbPrev and sbNext, enables deStartDate and deEndDate according to datesEnabled, sets lblPeriodDescription.Text from _datePeriodCalculator.description, and then calls onRefreshRequested. The second path, in the branch taken when the period is not being reset to offset 0 and updated from the calculator, does the same things with the date editors always enabled. The only real difference is whether the editors are editable. I plan to move this into one private helper that takes an editable flag. Each caller passes its own value: datesEnabled in the first case and true in the second.

The refresh call is specific to the first path, so it stays with that caller and the second branch keeps not refreshing. Behaviour should not change. The only reordering is that sbNext is now disabled before sbPrev in the first path, which has no effect. A test should cover both entry points. In each, _versus should end up false and both stepping buttons disabled. The editors should follow datesEnabled in the first path and always be enabled in the second, the description label should match the calculator, and only the first path should request a refresh.